In the FTP editor's local pane, the Home action does not reliably return to the root of the selected drive. It reads the drive list's main caption, which is probably a display label rather than the drive path, so the explorer can end up loading a path that does not exist. Moving up to a parent folder also misbehaves near the top of a drive. It only restores the trailing backslash when the trimmed path is exactly two characters long, so shorter results are left without a root. Home and Up should always land on a valid local folder.

LocalHome sets path_corrente from lvDrive.SelectedItems(0).Text, then appends "\" before calling caricaTabellaExplorer. That only works if the first column holds something like "C:". The drive value most likely sits in the second column, so I'll read SubItems(1).Text. I still need to check how lvDrive is populated to be sure column 1 is the drive path and not, say, a volume size.

The parent-folder logic cuts PathFile at its last backslash and adds "\" back only when the result is exactly two characters, which covers the "C:" case. If the result is shorter, for example when the separator is the first character and the cut leaves an empty string, the code passes it on without a separator. Changing the test to Length <= 2 gives those cases a trailing separator too: an empty result becomes "\" and "C:" still becomes "C:\". This same pattern appears in the Up handler and in the ".." row handling in the list code, so both need the same change or the two paths will behave differently.

While I'm in these spots, I'll replace the literal "\" in the LastIndexOf calls with IO.Path.DirectorySeparatorChar. I'll do the same in the rename code, the PathFile construction for files and directories, the drag-and-drop parent target, and the path joined in ModificaFileLOCAL. On Windows that character is the backslash, so splitting behaves exactly as it does today. The benefit is that the intent is named rather than left as a bare string. I'm limiting this to the splitting points and that single join. Other concatenations such as path_cartella + "\" + vecchio_nome stay as they are, so I'm not claiming full portability. Using Path.GetDirectoryName instead would change how roots and trailing separators come back, and the existing PathFile convention depends on a trailing separator, so I'd rather not reshape that.

Tests should pin down a few cases. Home should load the path taken from the drive list's second column with "\" appended. Going up from "C:\a" should give "C:\", and from "C:\a\b" it should give "C:\a". A trimmed result of one character or zero characters should get a separator appended. Renames of files and directories should still target the same folders as before.